Resetting the steps of a running Plus channel so it runs on from a chosen step does not complete today. The client sends the reset, but the remark, the new steps and the continue that should follow under the same test do not all go out, so the channel does not carry on from the chosen step. After the reset, the client should report a successful ResetStepResult and the channel should keep running the same test from the chosen step. The test that moves a running channel should also pass without switching on the move-continue setting.

A step reset is a chain of commands: the reset, a remark, the new steps, and a continue carrying the reset's GUID. Each one should go out only when the device answers the one before it. The response handlers release the next queued command by calling SendNextCmd with a fixed list of command types: Recvcheck, FetchAux, GlobalPrt, UpgradeAndMove and his_continue. static_start is not in that list, so the last part of the chain, probably the continue, never gets released. static_start also shares its enum value with start, not with the ResetStep family. That probably leaves it routed like an ordinary start rather than as part of the reset chain.

I'll give static_start the ResetStep value and add it to the list in each handler that calls SendNextCmd. The alternative is a separate path just for reset. I won't do that because the move and his_continue chains already use this queue-and-release pattern, and reset should follow the same rules. The handlers still check ResultSuccess after picking the next command. I still need to look at how a failed answer part way through the chain clears the rest of the queue, and at other places that use these enum values.

The new test starts a Plus channel, records its test ID and resets it to a two-step list. It should check that ResetStepResult arrives with Result 0, that the device ends on step 2, and that the test ID is unchanged. On the client side, the channel should still be running at step 2 with step type rest. In the existing move test I'll stop setting IsMoveContinue, so it no longer depends on that setting being on. I'll confirm it still passes as a result of the other changes.